The handler that clears results when a filter changes is named as if it belongs only to a filter combo box. The date picker for the enrollment date, the enrollment-hour combo box and the "Mostrar Inglés" checkbox are all wired to it as well. That misleads anyone reading the form code into thinking only one control uses it. Rename it so its name says what it does: react to any filter change. The behaviour must not change.

Right now `comboBoxFiltro_SelectedIndexChanged` does one thing: it calls `LimpiarResultadosPorCambioFiltro()`. It is subscribed to events on three different controls. These are `dateTimePickerFechaInscripcion.ValueChanged`, `comboBoxHoraInscripcion.SelectedIndexChanged` and `checkBoxMostrarIngles.CheckedChanged`. The name follows the Visual Studio designer's control_Event convention. That suggests a single combo box and its `SelectedIndexChanged` event, which is wrong for a date picker and a checkbox. I want a neutral name, `filtro_Changed`, because it reflects the real purpose: any filter input changed, so stale results get cleared.

I could leave the name alone and add a comment. I could also give each control its own handler, each calling `LimpiarResultadosPorCambioFiltro()`. Separate handlers would only duplicate a one-line body. A single well-named handler keeps the wiring simple and makes the shared intent obvious. All three events use the plain `(object sender, EventArgs e)` signature, so one method still fits every subscription.

Beyond the method declaration, every `+=` subscription has to be updated. I should search the rest of the project for any other reference to the old name. The designer file is the likely place, in case a `comboBoxFiltro` control is wired there through the designer. If one exists, it needs the new name too, or the build fails. Behaviour should be identical. A quick check would be to change the date, the hour and the English checkbox and confirm the results still clear each time. Nothing about the clearing logic itself changes.